ScaleTransform does not remember its center. CenterX and CenterY are only baked into OffsetX and OffsetY from whatever scale is current. So the order of setting properties changes the result: setting CenterX and then ScaleX leaves the offset computed for the old scale. Reading CenterX at scale 1 gives 0.0 no matter what was set. Both the constructor path and the property path should keep the center as given. Setting the scale should then rescale about that center, whatever the order, and reading the center should return what was assigned.

Right now ScaleTransform keeps all of its state in `_matrix`. The four-argument constructor writes M11/M22 from the scales and OffsetX/OffsetY as `(1 - scale) * center`, then throws the center away. GetCenterX works it back out as `OffsetX / (1 - M11)`, with a guard that returns 0.0 when `1 - M11` is zero. SetCenterX writes OffsetX from the current M11. SetScaleX touches only M11. The Y accessors mirror this with M22 and OffsetY.

The cause is plain: the center is not stored anywhere independent. At scale 1 the offset is always 0, so the center can't be recovered and the getter returns 0.0. Setting ScaleX after CenterX leaves OffsetX as it was computed for the old M11. The transform then pivots around some point that is neither the old nor the requested center. The doc comments even admit this and tell callers to set the scale first. That ordering rule is a trap for anyone building transforms in code or from markup, where property order isn't under the caller's control.

The code hints at a cheaper fix: improve the inversion, say by carrying the offset forward proportionally when the scale changes. That still fails whenever the scale passes through 1, because the offset collapses to zero and the information is gone. Scale 1 is the default, so it's the most common starting point. The only robust answer is to keep the center as real state. I'll add private `_centerX` and `_centerY` doubles next to the static DependencyProperty fields. The constructor sets them alongside the matrix. SetCenterX/Y store the value and recompute the offset. GetCenterX/Y return the stored value. SetScaleX/Y recompute the offset from the new scale and the stored center. The matrix stays the thing that's actually applied, and the center fields are just the source of the offset.

Edge cases. The default state needs a look. A transform built without the four-argument constructor gets zero centers from field defaults, which matches an offset of 0, so recomputing on a scale change gives 0 as before. A scale of 1 now keeps the center intact instead of reporting 0.0. If other constructors set the matrix with nonzero offsets directly, they'd disagree with zero centers. I'll check the remaining constructors and any code that writes `_matrix` OffsetX/OffsetY directly, since the next ScaleX set will overwrite that offset. I also need to check whether the DependencyProperty machinery caches values separately from these accessors, in which case the getter change might not be observed.

The comments describing the old inversion and the "set scale first" rule become wrong and need rewriting. CenterX/CenterY getters no longer divide, so the zero guard disappears with them. Nothing else in the file should need to move. The casts and type checks in the setters stay as they are.

Tests should pin down order independence. Set CenterX=10 then ScaleX=2, and separately ScaleX=2 then CenterX=10. Both should yield M11=2 and OffsetX=-10. Setting CenterX=10 with ScaleX=1 should read back 10 with OffsetX=0. Changing ScaleX back to 1 and then to 3 should still pivot about 10, giving OffsetX=-20. The same checks apply to the Y axis, plus the four-argument constructor followed by a scale change.